The UI test helpers cannot drive the new pile-management and printout tests. Clicking a key by name only works for one button class, so other on-screen keys fail with a cast error. Also, a scheduled dialog answer that never finds its dialog keeps running and can click into a later test. Any on-screen key should be clickable by name, and leftover answers should end with their test.

Today `Click` finds the control by name and casts it to `MyButton` before calling `PerformClick`. The summary says it handles ButtonKeyb and MyButton, but some forms the new Polter and Druck tests use probably have keys that are plain Resco `ImageButton`s, so that cast throws. `ImageButton` is probably the common base of these key types and has `PerformClick`, so casting to it covers all of them without a type switch. I still need to check that ButtonKeyb really derives from it.

The second problem is the answer timers. One timer stops only when it has used up all its results (`i >= results.Length`). The other stops only when a visible form of type `T` appears. If the test never reaches that dialog, or reaches fewer dialogs than it has answers for, the timer keeps ticking into the next test and answers that test's dialogs instead. I'll record every timer these helpers start in a static `pending` list. Then `Invoke` stops and clears them all on the UI thread after the test's action returns, whether it succeeded or threw. That is where the timers belong, and a modal dialog opened inside the action still gets answered before the action returns. A test should show that an unused answer from one test doesn't fire in the next, and that a key which is only an `ImageButton` can be clicked by name.